On the custodian-assignment page, switching the kind in the dropdown misbehaves. The grid can stay on a stale page. The add/edit/delete buttons keep their old state. Later postbacks lose track of which kind is selected. Deleting rows on a later page can also leave the grid on an empty page. Switching kinds should start from a clean first page with default buttons. Every later action should keep working against the chosen kind.

Right now ddlKind_SelectedIndexChanged sets grid_Main's data source straight from LoadGridMainData and calls DataBind. It skips the shared BindGrid path, so the sort from ViewState is not applied. It also leaves CurrentPageIndex unchanged and does not reset the buttons. Meanwhile strCsmKind is only filled from the request during load. On a postback with no kind in the request it stays empty, so other handlers probably act on no kind at all. In BindGrid, the grid only steps back a page when CurrentPageIndex is nonzero and exactly one row remains. That is wrong whenever the last row on a later page is deleted while other pages still have rows.

I'll fall back to ddlKind.SelectedValue when strCsmKind is empty, both on postback and after the dropdown is first bound. The handler will reset CurrentPageIndex to 0, call BindGrid, and call set_Butten with "DEF". I prefer this to patching the handler's own bind, because it keeps sorting and paging in one place. The page-back check becomes dvGrid.Count <= CurrentPageIndex * PageSize, which catches an empty trailing page. Tests should switch kinds while on page two and check for page one with the right count. They should also delete the last row of a later page, and confirm that add, edit and delete after a switch hit the selected kind.